This file and its neighbours have accumulated compiler and analyzer noise: a local that is assigned and never read, and casts that do nothing. The code should read cleanly and raise no such warnings, without any change in behaviour, so that real warnings stand out.

When a new level row is inserted, the handler calls LevelRows.Insert() and stores the result in a local `row`. It then sets the parent's status to Held and clears IsDirty, but it never reads `row` again, so the compiler flags an unused variable. I'll keep the Insert call, since it is what adds the blank row, and drop the assignment. I won't use a discard or reuse the value, because nothing downstream needs it.

In the copy path, SrcStyleRow is cast to IQReportStyleRow before CreateCopy, and CreateCopy's result is cast again. I'll remove the inner cast. It is probably redundant because SrcStyleRow already has that type, but I need to confirm its declaration so the overload doesn't change. I'll keep the outer cast because CreateCopy returns object. Nothing should behave differently. A quick check that copying a style still produces rows with fresh keys, and that a new level still gets exactly one blank row, is enough.